The rosette view and the 2D stereonet view each wire up the mouse to the active drawing preview on their own. Each sets up the press, release and drag handling and the right-click menu that shows the preview's Done and Cancel. The two copies are nearly identical and can drift apart, so a fix to one can easily miss the other. The rosette should keep behaving exactly as it does today: press, release, drag and the Done/Cancel menu. It should get that behaviour from the same place the 2D stereonet does.

Today the rosette's constructor builds its own point-mode IsInRegionEnabledMode. It assigns it to the stereonet's DownHandle, SelectionHandle and ContextMenuHandle, and wires their RegionChanged events to Press, Release and a ShowMenu. A MouseMove handler calls Drag while the left button is pressed. AtMouse only acts when there is a preview and both MousePosition and MousePositionLogical have values. ShowMenu returns early unless preview.Menu exists and has items. It sets IsContextMenuOpen while the menu is up and clears it when the menu closes. The 2D stereonet view has the same block, except its menu depends on what lies under the mouse.

I am moving that block into a static JoinMouse on Stereonet2DDocumentView. It takes the view, the stereonet control, a getter for the current preview, and a function from the clicked region to a menu provider. A getter is needed rather than a value because the preview changes as the view model attaches. The region-to-menu function lets the 2D view pick the preview menu, a selection menu or the pole-selection menu, while the rosette simply ignores the region and returns preview?.Menu. A base class was the other option, but these views are different UserControls with their own DataContext handling, so a helper is lighter. The rosette no longer needs System.Windows.Input, because the drag check now lives in the helper.

Edge cases to keep: no preview means nothing happens, a menu with no items must not open, and IsContextMenuOpen must be reset on close. Tests should pin down that in the rosette, press, release and left-button drag still reach the preview, and that right-click shows Done/Cancel only when the menu has items.